The base wrapper classes for native handles carry meaningless numbered names, such as NativeObject66 and OwnedNativeObject16 for the XSControl_Writer wrapper. A reader cannot tell which native type a base class wraps without opening it, and these names show up in derived class declarations and casts across the code. The bases should be renamed after the native type they wrap, for readability only. Behaviour, ownership handling and equality must stay exactly as they are.

NativeObject66 is the abstract base that holds an XSControl_Writer pointer plus a _DeleteOnFinalize flag. It has two constructors: one with an explicit ownership flag, and one that defaults the flag to true. Its finalizer calls Dispose(false). Equals casts the other object to the base type and compares the native pointers, so two wrappers over one object are equal, and so are two disposed wrappers. OwnedNativeObject16 derives from it. Nothing in the numbered names says they belong to the writer, and the sibling bases are getting the same treatment, for example NativeHandleBase26 becoming TranslationNativeBase. So I am naming these NativeXSControlWriterObject and OwnedNativeXSControlWriterObject, following the Native<Type>Object pattern used for the pair-of-index and trsf-array bases.

This is a pure rename. The constructors, the finalizer, the cast inside Equals and the base-class clause of the owned partial class all take the new names, and the bodies stay as they are. Renaming a type still breaks every other place that names it. OwnedNativeObject16 is partial, so its other part probably has to change too. Concrete subclasses, casts and any reflection or serialization keyed on the type name also need a look across the project. A test should check that the project compiles with no leftover references, that Equals still compares by pointer, including when both pointers are null, and that the single-argument constructor still takes ownership.